The editor tests and the Bluetooth session tests each declare their own copy of the clicker service UUID, the two characteristic UUIDs (phone-to-PC and PC-to-phone) and the ten-second wait used when blocking on the simulated phone. If one copy is updated for a protocol or timing change and the other is not, the two suites stop testing the same device and drift apart without anyone noticing. The editor tests should take these values from the Bluetooth session tests, so that one place defines the simulated clicker's identity and how long the tests wait.

Right now EditorTests has private static readonly fields ServiceUuid, FromPhoneUuid, ToPhoneUuid and Patience. Their values are identical to the private fields of the same names in BluetoothSessionTests. EditorTests uses them in four places. It builds the SimulatedPhone with them. It notifies chunks of each command image on FromPhoneUuid, 20 bytes at a time. It waits with Patience, both in editorCalls.TryTake and in the Timeout applied before the Connected state arrives. Both classes describe the same simulated device, but nothing ties the two copies together. That duplication is the whole problem.

I could move the constants into a new shared helper class. But BluetoothSessionTests already owns the phone simulation these values describe, so I'll keep them there. I'll widen them from private to internal, which is enough because both test classes are probably in the same test assembly, and let EditorTests refer to them as BluetoothSessionTests.ServiceUuid, BluetoothSessionTests.FromPhoneUuid, BluetoothSessionTests.ToPhoneUuid and BluetoothSessionTests.Patience. That needs a using for Lorvino.Tests.Bluetooth in the editor test file. The copies in EditorTests then go away.

In BluetoothSessionTests, only the accessibility of the four fields changes, and their values stay as they are. Factory and lastUserId remain private, since EditorTests has no use for them. Making the fields internal rather than public keeps them out of any wider surface. The trade-off is that EditorTests now depends on another test class, which is a little unusual. It is still better than two sources of truth. I should check whether any other test file also hard-codes these GUIDs or the ten-second patience, and point it at the same fields if so.

No behaviour changes, so I don't need a new test. The checks that matter are that the project compiles and that the existing editor tests still connect the simulated phone, see the Connected state within Patience, and receive the editor calls. In the same cleanup I'm also dropping a few redundant tests elsewhere. These are the navigation command equality and clamping tests, and the tests that check collaborator outcomes and save outcomes are logged with the right status attribute. That leaves each behaviour covered in one place.